Every Proxmox guest OS template is forced to supply its own network-configuration step, even where the behaviour could be common. Templates should get working network configuration without each one re-implementing it, and that logic should be kept apart from the rest of the template's dynamic methods.

Right now ProxmoxGuestOsTemplate<T> declares BuildNetworkConfigurationMethod(OperationAction parent, ActionResultArguments e) as protected abstract, returning OperationActionResult, so every derived template must override it. I want that logic in a separate part of the class, so I am making the class partial and removing the abstract declaration here. The method probably gets a body in the other part, likely virtual. I could instead turn it into a virtual method in this file, but the Dynamic Methods region is already crowded, and a separate partial keeps the network code isolated.

I still need to check every subclass that overrides it. If the other part declares the method non-virtual, those overrides stop compiling. Callers that register it by name through SetMethod also need checking. A test should build a derived template without its own override and confirm the network step is still set up. Separately, the new VimApiContractTests check that the PbmPortType and SmsPortType contracts expose every declared operation and that a channel can be created without making a call.